The interop wrapper code for TalleNiaApi, and the matching engine wrappers, is full of redundant explicit casts. Every wrapper is cast to the full Il2CppObjectBase type before its native pointer is taken, and fields are read through an explicit Il2CppSystem.Object cast of the object pointer. This noise makes the marshalling code hard to read and review. The wanted result is the same behaviour with these redundant casts gone, so the calls read plainly and their meaning is easy to check.

Right now the static setters for _engine and _config, and the argument block in ConfigurePausedStorage, all pass their value through an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before calling IL2CPP.Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. The value in each case is already a wrapper type: an Il2CppStructArray for pausedCounts, the engine wrapper, and the Config wrapper. So the conversion to the base type happens implicitly, and the cast adds nothing except length. The engine wrappers have the same pattern on `this` and `cmd`, and their field accessors reach Pointer through a cast of `this` to Il2CppSystem.Object.

I'm dropping the casts and letting overload resolution bind the same method. The one risk is that another Il2CppObjectBaseToPtr overload might take a more specific parameter type, so a bare argument binds somewhere else. That still needs a check in the IL2CPP helper class. If the only overload takes Il2CppObjectBase, the call is unchanged. For the field accessors, the unqualified Pointer should be the inherited instance property. I should confirm that nothing in these partial classes declares its own Pointer member that would shadow it.

Behaviour has to stay identical. A null _engine value still stores a zero reference. A null _config still throws through the NotNull path before anything is unboxed. The array is still passed by reference, not copied. A test should confirm that ConfigurePausedStorage passes the same array object, that setting _config to null still throws, and that field reads such as _simTime and _disposed still return what the native side stored.